The chat server does not bring up its main chat data alongside the player table, so per-channel chat sequence numbers and cached chat entries are never available when it starts. It should be started with the app and packet sender like the other servers' data. The fake notice-lamp description used in the chat code also has to build and fill in its id, timing, interval, count and content values correctly against the current lamp description base class.

FakeLampDesc derives from SysNoticeLampDesc and sets its values through PascalCase members: Id, LoadOnServerStart, StartTime, EndTime, CycleTimeType, TriggerTime, ShowInterval, ShowCount and Content. Its constructor also sets defaults through them: id 0, load-on-start 0, the NoticeLampCycleType_New_Everyday cycle type, an interval of 300 and a count of 100. The base class probably keeps this data in lowercase fields, with the PascalCase names as read-only accessors or not there at all. If so, the subclass either fails to compile or cannot assign. That would keep the chat code from building, and so ChatServerData cannot be registered for ChatServer. I will write to the lowercase fields directly. Each setter and every default stays as it is, so behaviour is unchanged. I still need to check that those fields are accessible to a subclass, meaning protected or public, and not private.

With the class compiling, the ChatServer case in the data-object factory can return ChatServerData, given m_app and m_packetSender, before PlayerTable. A test should start ChatServerData and store a sequence with SetChannalChatSeq. It should then check that GetChannalChatSeq returns that value only for the same channel and id, and 0 for a different channel or a different id. It should also check that ChatCacheDataStruct reports IsNull until cacheData is set.